When the assistant's investments tool is asked about all markets, its list of manual assets leaves out emergency funds. People who record an emergency fund as a manual asset see it missing when they ask about their holdings. The "all" view should list every manual asset, emergency funds included.

In the "all" branch, the investments tool calls IManualAssetService.ListAsync for the household and then filters out any entry whose AssetClass is AssetClass.EmergencyFund. It projects the rest to name, kind (via Label) and rounded latest value. For "india" or "international", manual is null because manual assets carry no currency. The emergency-fund filter is the only reason those entries disappear, so I drop it and trim the comment that explains the exclusion. The currency-based reasoning for null stays, since nothing about market selection changes.

Label has no case for EmergencyFund, so it falls through to c.ToString(). I probably want a friendlier label there, but that belongs to Label itself, and other enum names are being renamed alongside this, so I need to confirm that EmergencyFund still exists under that name. A test should check that an emergency-fund manual asset shows up under "all" with its value, and that manual is still null for "india" and "international".